In the Mail setup method, the locals that build the limit-time label are called tempDay and tempHour. The names say nothing about what they hold. Rename them so the code reads clearly, with no change to the text the label shows.

The method turns limitTime, a count of seconds, into a TimeSpan. It fills tempDay with the day count plus "d " when Days is non-zero, and tempHour with the hour count plus "h" when Hours is non-zero. It then joins the two into _limitTimeText.text. Under one hour both stay null, so the label ends up empty, which the existing comment already notes. The "temp" prefix hides what each string is. It matches the vague temp and temp2 locals being renamed in other scripts in the same pass.

I am renaming them to dayText and hourText because they are the text pieces of the label, not scratch values. I am keeping null as the start value and keeping the string concatenation, since joining null strings gives an empty result and the empty-under-an-hour behaviour should not change. Both names are locals, so nothing outside the method is affected. A quick check should confirm that inputs such as 90000 seconds still give "1d 1h" and that small values still give an empty label.